The line rewriter calls several helpers whose names, like `_g2475`, `_g847` and `_g618`, say nothing about what they do. That makes the conversion flow hard to follow and review. Give these helpers descriptive names so readers can tell what each call does, with conversion output unchanged. Also drop any import the file no longer needs.

Each call site here hands its work to a member with an unclear name. `_g2420._g2475` rewrites an access expression in place, taking the replacement type, the line, and start and end by ref plus two bool flags. `_g844._g847` returns a parse method for a type enum in the non-string branch. `_g792._g618` does the later character and string function rewrites for a line. I'm renaming them to `ConvertAccess`, `GetParseMethod` and `ConvertCharacterAndStringFunctions`. A comment or wrapper would leave the bare names at every other caller, so a true rename is better. Arguments, ref semantics and flag values stay exactly as they are, so behaviour is unchanged.

The same members are called from other places, such as the `Struct` converter's `ConvertAccess` calls, so every caller has to move together or the build breaks. I'm also removing `using VelreRaL88;`. I believe nothing left in this file needs it, and the compiler will confirm that. A test should show that conversion output for a set of sample C++ sources is the same before and after.